When a target is on the mummy's left, the mummy turns the wrong way, both while chasing and when it snaps toward the target at the start of an attack. It should turn left toward a target on its left, face it, and land the bite. The werewolf and Evil Watcher have the same problem.

In Attack_Animals_Mummy, the attack start and the chase step both wrap the result of RotateTowardsPosition(target.position, 360) in Mathf.Abs. The attack start passes that value straight to _transform.Rotate(0, rotation, 0). So a target on the left, which gives a negative angle, makes the mummy rotate right by the same amount and end up facing away. The chase needs the absolute value only for the forward-speed factor, which is Clamp01((90 - angle) / 90). That gives full speed at 0°, half at 45°, and none at 90° or more.

My fix keeps the signed angle everywhere and applies Mathf.Abs only inside the speed factor. That way the speed falloff stays symmetric. I'm not flipping the sign for left-side targets as a special case. The werewolf and Evil Watcher scripts use the same pattern, so they need the same edit, and the Evil Watcher comment that describes the absolute turn needs updating too. A test should place a target about 30° to the monster's left and check three things for each monster: the chase ends with the monster facing the target within a small angle, the target moves left again as the next attack begins, and it still gets hit exactly once.